The cable/plug code in this file uses unclear local names: `plug1` when there is only one plug, and `conductor2` for the conductor at the far end of a connection. In the plug-connect path it also keeps a throwaway alias for `plug.Conductor`. This is part of a readability cleanup across the project. Behaviour must stay exactly the same, but the names should say what the values are.

This is a rename-and-inline cleanup. When a prop leaves reach, the code casts it to `IConductorPlug` and names it `plug1`, though no second plug exists, so `plug` is enough. In the disconnect branch taken when `conductor.ConnectedCount == 1`, `conductor.touching[0]` is the conductor at the far end. Its connection point becomes the line's start. `otherConductor` says that; `conductor2` does not. In the connect path, `var conductor2 = plug.Conductor` only feeds a single `line.Set` call. Calling `plug.Conductor.ConnectionPoint()` directly removes a name that adds nothing.

The one thing to check is that `plug.Conductor` returns the same object whether it is read once or twice. It is already read in `conductor.Connect(plug.Conductor)`, so I expect a plain property, but I should confirm it has no side effects. Each rename stays inside its own method scope, so nothing outside this file should need to change. Existing behaviour tests should pass unchanged. At most, a test could pin that after connecting a single plug, the line starts at that plug's conductor connection point.